Two connection cases misbehave. First, if the app registers for connection changes while Bluetooth is off (acoustic mode, instruments last known to be in RF state), turning Bluetooth back on does not bring it back into RF mode. It should report "RfModeConnected" and switch to RF. Second, while re-pairing keeps failing and retrying, another path can put the app into RF mode. The retry should then stop and leave RF mode alone instead of dropping the app out of it later. Both cases need regression tests.

In the connection manager, InitiatePairing sets _isPairing, then loops. At the top of each pass it returns early if AppMode is already Rf. On PairingSuccess it sets Rf, notifies RfModeConnected, clears _isPairing and returns. What happens after a failed attempt, and how registration behaves while Bluetooth is off, I still need to trace. Most likely a failed or retried pass, or a path that exits without clearing state, lets the app leave RF after another path set it. That is why I am wrapping the loop in a try, so every way out leaves the pairing state consistent. I prefer this to adding more checks at each exit. The early-return comment already says an RF mode reached elsewhere should end the run, and the fix should honour that on every exit, not just the top of the loop.

For the Bluetooth-off case, RegisterConnectionChanges(null, true) called while the radio is off probably does its work right away and gives up. The registration has to survive until the radio comes back.

The tests should pin down observable behaviour. In the first, I pair, turn Bluetooth off and wait for the simulated radio to go idle. I set AppMode to Acoustic and IsHiInRfState to true, register, and turn Bluetooth on. Then I wait for "connection: RfModeConnected" and assert AppMode is Rf. In the second, I make re-pairing fail: the right instrument reports the left ear too, and the left goes out of range. I wait for AcousticModeFallback, bring the left back, and wait for at least two OnHiReConnectionFailed events so a retry is known to be running. Then I set Rf from outside, wait 2000 ms, and assert Rf still holds.